The drone multiplier does not hit the intended value at tier boundaries. Each balance tier is meant to ramp smoothly from the previous tier's end multiplier to its own, reaching that value exactly at its `dronesAtStart`. Today later tiers fall short. For example, 50 drones shows "x2.3" instead of "x2.5", and 10 drones gives 1.45 instead of 1.5. This understates rewards and makes the curve jump at each boundary. Both the current-drones multiplier and the multiplier for a given drone count should follow the intended curve.

Both multiplier lookups walk `regionsBalance`, find the first tier whose `dronesAtStart` is at least the drone count, and lerp from the previous tier's `endMultiplier()` (or 1 for the first tier) to this tier's. The numerator is already measured from the previous tier's `dronesAtStart` (or 1). The denominator, though, is the tier's full `dronesAtStart` rather than the tier's width. So the fraction stays below 1 at the boundary, and the multiplier under-shoots. The existing comment even admits this. The first tier is only slightly off, because its base is 1, which is why 10 drones gives 1.45 instead of 1.5.

The fix is to divide by the tier's width, `dronesAtStart` minus the previous tier's `dronesAtStart` (or 1 for the first tier). The span then runs 0 to 1 across the tier, matching the numerator. The same expression appears in both functions, the one on `drones` and the one on `_drones`, and both must change together or they will disagree. I also rewrite the comment to describe the new behaviour. One edge case still needs a look: a tier whose `dronesAtStart` equals the previous one, or a first tier at 1, gives a zero width. In float division that can produce infinity or NaN before Lerp clamps it, so the balance data should keep tiers strictly increasing. The empty-list behaviour stays as it is.

Tests should pin the boundaries: 1.5 at 10 drones, "x2.5" at 50, and 4 at 1000. They should also pin a midpoint, 2 at 30 drones, halfway between 10 and 50, checked through both the current-drones call and `GetMultiplierBasedOnDrones(30)`. The satellite name reached after `GetNext` also shifts to STS-06, probably because progression depends on the multiplier.